Page dates are not read correctly. With no language given, parsing tries Danish and then French, but the application only works in English and French. A French date with three parts, such as "7 janv 2011", never gives a date. English dates should be tried first, then French, so these pages show proper short dates.

When no language is passed, `RalbevikPageDateToShortDateString` tries `Language.Danish` first. If that returns an empty string, it tries French. The language-specific overload returns empty for a null or empty date and for `Language.NotSet`. Its special branch for the first language is also keyed on `Language.Danish`. The `Language` enum is being renamed to English, French and Empty, and the other files already use these names: `ResourceStrings` starts as `Language.Empty`, and the region description checks `Language.French`. So this file has to use `Language.English` in place of Danish in both places and `Language.Empty` in place of NotSet. The unset-language guard should still return an empty string.

There is a separate bug in the three-token path. That path uses `AbbreviatedMonthGenitiveNames`, so it is probably the French path. It sets `_month` from `_split[0]`, the same token as `_day`, and `_year` from `_split[1]`. For "7 janv 2011" the month would be "7" and the year "janv", so no month name matches. The fix is to read the month from index 1 and the year from index 2. The two-token case can probably stay as it is.

Tests should check these cases. "Jan 19, 2011" parses through English. "19 févr, 2011" and "7 janv 2011" fall back to French. "not a date" gives an empty string. `Language.Empty` also gives an empty string.